When a user picks the payment request on an advance ("Giấy đề nghị thanh toán tạm ứng và vay tương tự") in this form and prints it, the preview is tagged as the 3C105 form, which frmSLGOC previews itself. The window title and report handling therefore belong to the wrong document. The C203 and C302 variants point at report kinds that are not among the forms frmPrintPreview now lists. Each of the three options should open the preview of its own payment request form so the right document prints.

Each radio button in this branch sets frm.m_tyreport before it fills tbNO, tbCO and the statement number. The general advance payment request option (rd_GIAY_DNTTTUVDT) sets TypeReport3C105. The TypeReport enum describes that as a form frmSLGOC previews itself, so this looks like a copy slip. The C203 and C302 options use the names C203_GiayDENGHITAMUNGVATAMUNGTUONGTU and C302_GiayDENGHITAMUNGVATAMUNGTUONGTU. The enum as it now stands has one entry for the general request and one each for the C203 and C302 requests, and those two long names are not among them. As it stands, those two options would not compile, and the first one carries the wrong type.

m_tyreport gives the preview its title. The hosted user controls for these forms probably also carry a TypeReport and a layout under Rpt\BANGKE. So I point each option at its matching enum member. I am not adding a mapping table or a switch elsewhere. The branch structure already keys on the radio button, and one assignment per option is the least change. The other branches keep whatever they set today. The data wiring after each assignment (tbNO, tbCO, m_soBangKe, the BKchungTu copy) stays as it is.

I also drop the using for QueryADataset. Probably nothing in this file needs that namespace any more, but I should check that by building. A test should pin down that each of the three radio buttons yields its own TypeReport value. In particular, the general request must no longer map to TypeReport3C105.